When a returning player logs in, the device takes the server's player data but keeps its own gem count. Power-up amounts on the device also survive the login. The result is a device wallet and inventory that disagree with the player's saved account. After login, the gems and power-up counts should be the server's, and the HUD should show the server's gem total.

Right now UpdateFromServer copies LocalPlayerData.Currency aside, replaces LocalPlayerData with the server's JSON, and then puts the device's gems back. The comment on the method explains this by saying the server's copy holds only what the last sync sent. In UnlockManager.UpdateUnlocksFromServer, every unlock's Unlocked flag is reset, but Amount is left alone on the assumption that power-up amounts never reach the server list. As a result, a login mixes the account with whatever happened to be on the device. I'll drop the gem save and restore, so Currency comes from the server's data. Interface.Instance.GemScore holds its own value, so after saving I'll push the new Currency into it, with a null guard for when there is no interface. In UpdateUnlocksFromServer I'll also zero Amount, so the server's counts decide. The doc comments on CachedDataManager and LocalDataManager that mention keeping the device's gems need rewording.

The test should start with the device in its default state and a server record holding Currency 777 and Powerup_Bear 3. After login it should check that GemScore becomes 777, the HUD gem label reads "777", Elsa is unlocked, the bear amount is 3, and HighScore is 12.